The merged-area border handling in ChartExport2 goes through the document's workbook by way of opaque accessors: kgg(), lfq() and lga(). A reader cannot easily tell that these fetch the workbook, read a style by index and register a new style. The same accessors are used across the codebase. They should carry descriptive names everywhere, so that the merge-border logic can be read and maintained. Behaviour must not change.

Today the merged-format setup fetches the workbook with document.kgg(). It reads the top-left and bottom-right styles with kgg().lfq(index). When both corners have borders, it copies the first style, takes the right and bottom edges from the last style, and registers the result with workbook.lga(merged). The result goes into cellFormat.aqxf. The logic is fine. The names hide what each call does. The comment beside it even refers to lga by its bare name, which tells a reader nothing. This is a pure rename across the project: kgg becomes Worksheets, lfq becomes GetStyle, and lga becomes AddStyle. I keep the same receiver objects and call order, so the merge result cannot shift.

Other call sites change in the same sweep, including the XML loader, the style reader and the border code that uses Footers(). The declarations themselves and every other caller need the same names, or the build breaks. A grep for the old names should come back empty afterwards. The nearby comments that still say "lga" or "kgg()" probably need updating too. A test could merge something like B2:D4, where both corners carry borders, and check that the resulting style shows D4's right and bottom borders, as it did before.